Configuring an application by bare file name, such as "solo.exe" with no folder, does not find the entry it created earlier. A second configure call adds a duplicate entry instead of updating the first, and deleting the application fails. Such applications should be matched, updated and deleted like any other.

The lookup takes the folder from Path.GetDirectoryName(executable) and trims the trailing backslash. For a bare file name that gives an empty string. Storage, as I understand AgentEntry.storeInRegistry, writes an empty path as the wildcard "*", so the stored "path" value never equals the empty string the lookup compares against. I could change storage to keep the empty string, but existing registry entries already hold "*", and whatever reads them probably treats "*" as "any folder". So I will make the lookup match that convention: an empty directory becomes "*" before the comparison. I'll add a comment pointing at storeInRegistry so the two stay tied together.

The test should configure "solo.exe" as active and then again as inactive. It should pin four things: the single entry, "3", has path "*" and active "False"; no entry "4" is created; DeleteApplication returns true; and entry "3" is gone afterwards.